TimingManager keeps a last-delta-time field. Its comment says each Update adds the current frame's unscaled delta to the elapsed time, and the field is set when a time-scale blend starts, yet nothing is said to read it. Tidy up this misleading, unused state without changing how blends behave.

TimingManager tracks a time-scale blend with m_scalingTime, m_scalingDuration and m_scalingElapsed. When a blend starts, it sets m_targetScale, m_scalingDuration and m_scalingElapsed = 0, and it also copies gameDeltaTime into m_lastDeltaTime. That field's comment says it is captured once per blend and that each Update adds the unscaled delta to the elapsed time instead. So elapsed time probably advances from the per-frame delta, and the stored value looks dead. It is also confusing, because a reader could take it for the step the blend uses.

I would rather delete the field and its one assignment than make it do something, since reading it would change blend timing. Before deleting it, I still need to search the rest of the class and the project for any read of m_lastDeltaTime. A test should check that a blend still reaches the target scale after the set duration and that pausing behaves the same.